On the connection screen the Cancel and Connect buttons do each other's job. Clicking Cancel starts a connection, and clicking Connect cancels. That makes the screen unusable for anyone trying to connect or back out, so each button needs to run its own action again. While this screen is being touched, the vendor info lookup should also stop building its request from a base address typed inline. The base address should live in one named place next to the rest of the controller, so it can be found and changed without hunting through the loading code.

Right now `ConnectionScreenViewController` subscribes `cancelButton.Click` to `OnConnectClick` and `connectButton.Click` to `OnCancelClick`. The teardown code unsubscribes the same crossed pairs. Those pairs match, so nothing leaks. The wiring is simply backwards, which is why the buttons behave the wrong way round. The abort, retry and read-more links are bound to their own handlers and need no change.

The fix is to bind `cancelButton` to `OnCancelClick` and `connectButton` to `OnConnectClick` in initialisation, and to unsubscribe the same pairs during disposal. I could swap the element ids passed to the two `ButtonViewController` constructors instead. That would leave the field names lying about which button they hold, so I'll keep the ids and fix the handlers. The `-=` lines have to change together with the `+=` lines. If only one side changes, disposal removes a handler that was never attached, and the real one stays attached after the screen goes away.

For the vendor info request, the base address is currently a string literal concatenated with `VendorName` and the `_info.xml` suffix inside the `HttpClient` call. I want it as a named constant on the controller. To keep site-level constants apart from the view logic, I'm making the class `partial` so the constant can sit in a companion part. That file still needs to exist and define the name, or the build breaks. The concatenation stays the same, so the resulting URL should not change, but I'll check that the constant keeps the trailing slash. `RecenorviFenionsCache` is also becoming partial, and the plugin class now creates `ConnectionScreenViewController` directly, so those references should line up.

A test should click Cancel and confirm that only the cancel path runs, then click Connect and confirm that only the connect path runs. After disposal, neither button should call back into the controller. A check that the vendor info request targets the same address as before would guard the constant.